The "Preferred" relationship getters on business objects each load the related object with a different load rule: Both, All, Full, ReferenceOnly, or Cache|Query. Callers therefore get inconsistent loading from properties that share the same name pattern. These getters should all follow one common preferred load policy.

Right now ProviderPreferred in this file reads ProviderUid under the table's read lock. It then calls GetObjectFromTable<Provider> with LoadRules.Both, and the doc comment says the same. Sibling classes do the same job with LoadRules.All, Full, ReferenceOnly, or a Cache | Query combination. The behaviour of a "Preferred" property therefore depends on whoever wrote that class. I want a single meaning. I'll pass LoadRules.Preferred everywhere so the policy can be adjusted in one place instead of edited per class. This assumes Preferred is a member of the LoadRules enum, which probably still needs a look.

The lock scope, the DBNull check that returns null, and the setter all stay as they are. Only the load rule argument and the comment that names it change. The sibling files need the same edit, including their comments. A test should check that ProviderPreferred returns null for a DBNull key. It should also check that, for a valid key, it resolves the same Provider as the plain Provider getter.